The Alipay payment form's code is hard to follow because many locals carry meaningless names such as flag, str2, str4, str5, str6, result2, strArray and strArray2. A reader has to trace each one back to see what it holds. Examples are whether flag means a sale or a refund, which string is the QR image path, and which one is the elapsed-time text. I want these locals renamed to say what they mean, so future fixes to the payment, refund, query, bill-download and QR paths are easier to make. Behaviour, log text and user-facing messages must not change at all.

The form's methods use placeholder names for their locals. In the barcode-pay handler, a bool called flag starts true and becomes false when payinfo.sell_way trimmed and upper-cased equals "B". Afterwards it decides three things: whether an empty auth code is rejected, which amount check applies (sale must be greater than 0, refund must not equal 0), and whether the generated number goes to out_trade_no or out_request_no. BarCodePay is called only when it is true. So flag really means "this is a sale, not a refund", and I'll call it isSale. The string from MakeOutTradeNo goes into either field, so outTradeNo fits well enough. It is the value MakeOutTradeNo produces.

The other cases are simpler. In GenQrCodeFromUrl, str2 is the ".jpg" file name and str4 is the full combined path. It is written to fileFullName, checked with File.Exists, and opened with a FileStream. Those become imageFileName and imagePath. The three HTTP methods (query, create trade, bill URL) each build a " 耗时：…秒" string named str5 or str4 and log it twice. A shared name, elapsedText, makes the pattern plain. result2 turns into billUrlResult and precreateResult. The out parameter str2 passed to GenQrCodeFromUrl becomes qrImagePath. The load-error message str3 becomes message. str6 in the voice-play code becomes playerPath. In splitInput2014 and splitInput2016, strArray holds the split separators and strArray2 holds the pieces, so separators, fields and lines describe them.

I keep this to pure renames. The code invites larger cleanups: the repeated timing and logging block could be pulled into a helper, the long null-check chain on billUrlResult could be shortened, and the sell_way test could be its own method. Any of those would change structure and risk behaviour in payment code. I'd rather do them separately, after the names make the intent readable. I also leave the loop variable str in splitInput2016 as it is, along with fields and members such as strRst and _strPrecreate, which may be referenced elsewhere.

Scope is the main risk with renames. Each new name has to be unique in its scope and must not shadow a field or parameter. elapsedText appears in three different methods, so there is no clash. message in the catch block must not collide with another local in that method, and imagePath must not collide with the existing local path in GenQrCodeFromUrl. I'll check each method for names already declared in outer blocks. C# rejects a local that reuses a name from an enclosing local scope, so the compiler will catch any clash. Every occurrence must be updated, including both log calls per timing block and the using/FileStream line, so no stale reference is left behind.

Nothing outside the file should need changes, since only method-local names move. Log strings, Chinese messages, ini keys such as bill_download_url, bill_download_url_len and bill_zip_fullname, and the RT fields are all untouched.

For verification, a clean build is the main check. Beyond that, a test should confirm that sell_way "B" still skips the empty-auth-code check, requires a nonzero return amount, and fills out_request_no. Other sell_way values should still fill out_trade_no and reject an empty barcode with "手机条码不能为空！". Input split on "[sp]" should still map to app_id, total_amount, trade_no and server_ip in that order. The QR path written to RT.qr_code_img_full_name should still sit under the ali_qrcode folder.